The database layer in the Secure Citation Export API has picked up small readability problems, and the management database class is where I want them fixed. Its comments contain typos ("to user for all logging", "since the lat time"). A lookup returns its result through a redundant conditional. In the two transactional methods that insert or update an Entity alongside its DigiTicketServiceAccount, the second SQL command is named only by its position ("secondCommand", "command2String"), which says nothing about what it does. I want these cleaned up so the code reads clearly, with no change in behavior, SQL text or logging.

The SCE management database class has a few spots that read worse than they should. The doc comment on _Logger says the logger is the instance "to user" for logging, and the parameter doc on GetOldestUncheckedEntity says "since the lat time". They are small, but they are the first thing a reader meets on those members. There is also a lookup that ends with `return entity is not null ? entity : null;`. The expression gives back whatever entity holds whether or not it is null, so it is the same as `return entity;` and only makes the reader stop and check.

The bigger readability problem is in the two transactional methods. Each runs a first command against the DigiTicketServiceAccount table and reads the new id with Convert.ToInt32(command.ExecuteScalar()). It then builds a second SqlCommand on the same connection and transaction. In the first method that second command updates Entity.DigiTicketServiceAccountId for an existing EntityId. Its SQL string is called command2String and the command is called secondCommand. In the second method the second command inserts the Entity row from entityInsertString, but it is also called secondCommand. A name that only records order says nothing about what the command does, and the same name meaning different statements in neighboring methods makes it easy to mix them up when reading or editing.

I plan to name each command after what it does: updateEntityString and updateEntityCommand for the update, and entityInsertCommand for the insert, which matches the existing entityInsertString. I'll keep the first command named command. It is already the natural "primary" command in each method, and renaming it would grow the edit with no real gain. I considered pulling the two steps into shared helpers, since both methods follow the same pattern. I'm not doing that, because the parameter sets differ and the goal here is naming, not restructuring.

Everything has to stay behaviorally identical. The UPDATE text keeps the same interpolated table name and the same @DigiTicketServiceAccountId and @EntityId placeholders. The insert keeps every AddParameter call, with the same nameof-derived parameter names and the same order. The `using var` declarations still dispose each command at the end of scope, the commands still join the existing transaction, and ExecuteNonQuery is still called once per renamed command. The log messages, including the newline stripping on the username, stay unchanged. I also need to rename every use of the old names, because a missed AddParameter would no longer compile, so the compiler will catch any I miss.

The other database classes are getting the same kind of tidy-up in parallel: logger creation through the extension-method form, dropping `$` on strings with no interpolation holes, and collapsing a duplicated null check. This class already creates its logger with ApplicationLogging.Factory.CreateLogger<SceManagementDatabase>(), so it only needs the comment and naming fixes.

No new test is strictly needed, because nothing observable changes. Still, any existing tests around these two operations are worth running afterward. They should confirm that after the update method, the Entity row's DigiTicketServiceAccountId equals the id returned by the account insert. They should confirm that the insert method produces both rows, linked in the same way, inside one transaction. They should also confirm that the lookup still returns null when no row matches. If these paths have no coverage, a small integration test that checks the link between the two rows would make the rename risk-free.